The coroutines in colliderchangeheight (wait0, wait1, wait3 and the one before them) change the capsule collider's center height in a hard-to-read way. Each one runs a chain of assignments through throwaway locals (value, value2, value3, y, vector) to set a single component. The extra locals make it unclear whether anything else happens there. The code should plainly read as "copy the center, set its y, assign it back", with the same behaviour in game. The same clean-up is wanted in the other scripts that use this pattern.

Each coroutine waits a fixed time (0.2f, 0.2f, 1.5f or 1f), then sets capsuleCollider.direction, then sets center.y to a constant (0.2f, 1.7f, 0.9105843f). The value is stored in a float called value. A copy of capsuleCollider.center goes into both value2 and value3. value3.y and a spare y are set from value, and value3 is written back through another unused local, vector. Only value3 and the final assignment to capsuleCollider.center matter. Everything else is dead assignment that makes a simple edit look complicated.

In Unity, center is a Vector3 struct returned by value, so I can't set center.y in place. I have to copy it, change the copy, and assign it back. I'll keep exactly that: read into a local called center, set its y, write it back. I considered building a new Vector3 from the x, y and z components, but that reads the property more than once and hides which component changes. Copy, modify and assign is closer to what happens now. The direction assignments and wait times stay as they are.

Several other scripts probably use the same form, so I'll treat them the same way. In gapbanana, the Banana position's x is set via value and value2. In burgertrigger, unused locals such as summ, z and the Vector3 temporaries are assigned inside new Vector3 expressions. There I just drop the temporaries and pass the expressions directly. A check should confirm that after each coroutine finishes, the collider's direction and center.y hold the expected constants, and center.x and center.z are unchanged.